The native-callback dispatchers for NMEA frames, fast packets, multi-packets, single packets and the address-changed notification can throw a NullReferenceException. This happens when a subscriber unsubscribes from another thread at the wrong moment. Each dispatcher checks the backing delegate field for null and then reads the field again to invoke it, so the last handler can be removed in between. A crash on a native callback thread is hard to diagnose and can take down the process. Unsubscribing concurrently with incoming traffic should be harmless, and subscribers present at the check should still be notified.

Today each static callback, such as FrameReceivedCallback, FrameSentCallback, the fast-, multiple- and single-packet variants, and AddressChangedHandler, reads its backing delegate field twice. The first read is the null check. The second read either passes the field to FireNmeaEvent or, for _AddressChanged, invokes it directly. Between those two reads in the NMEA callbacks, marshalling runs through SimNetDllImport.MarshalNMEA_MSG_T. That is a real window, and another thread removing the last handler can set the field to null inside it. FireNmeaEvent then gets null, or AddressChangedHandler calls a null delegate, and either way the exception escapes on a thread the managed code does not own.

The fix is the standard copy-to-local pattern. I read the field once into a local, test the local and pass the local along. Delegates are immutable, so the snapshot stays valid even if subscriptions change afterward. The cost is the documented race of events in general: a handler removed just after the snapshot may still get one more call. I accept that, as every .NET event does. The existing comment about skipping marshalling when there are no subscribers still holds, because the check just moves to the local.

I consider the null-conditional form for AddressChangedHandler, writing the field with ?.Invoke. It snapshots just as well. For the NMEA callbacks, though, the local has to survive across the marshalling call and be handed to FireNmeaEvent, so an explicit local is needed there anyway. Using the same shape in all nine places keeps them uniform and easy to compare. Locking around add and remove plus invocation would also close the gap. But it would hold a lock while user handlers run on a native thread, which invites deadlocks, and it is more than the bug needs.

FireNmeaEvent itself takes the delegate as a parameter, so once it is handed the local it is not re-reading the field. Whether it iterates the invocation list or does more null checks still needs a look, but nothing about it depends on the field any more. The add and remove accessors, which probably combine into these fields, do not need to change for this. Whether they are thread-safe with respect to lost updates is a separate question and worth checking.

A deterministic test is hard because the race is timing dependent. A stress test can register one handler, raise the callback path repeatedly from one thread and add or remove the handler in a tight loop on another. It should assert that no NullReferenceException surfaces. A simpler test should pin down that with no subscribers the callback returns without calling the marshaller. Another should check that a subscriber receives one marshalled message per native call, and that AddressChangedHandler forwards the byte unchanged.